The ribbon refresh that runs after a login change is still written against the old Salesforce client library and service. It blocks on the service's user lookup, looks at old quit and opening-file flags, and switches on and off a long list of buttons by name that the current ribbon layout may no longer have. I want this refresh to use the add-in's own login state. It should show the logged-in user's full name and user name so the log-out prompt can use them, and it should leave login-menu, group and licence-driven enablement to the ribbon's shared logic. It must still do nothing once the add-in is shutting down.

Right now the delegate passed with a null state argument returns early when ThisAddIn.WithinQuit is set. Otherwise it reads ThisAddIn.salesforceService?.User.Result, which is a blocking wait on a task from inside a ribbon callback. It then works out one enabled flag from loggedIn, IsOpeningFile, IsInternallyExecutingMacro and generatingTemplate. If a login was attempted (lastAttemptToLogin is greater than DateTime.MinValue) and failed, it calls SetReauthorizationNeeded, writes a LogScope, starts a Task.Run that awaits the service user again when verbose logging is off, and fires WriteLogIfPossible. After that it resets the Salesforce idle timeout and sets Enabled on several dozen controls one by one, including btnUpsertAsync, rbnBtnHardDelete and the splitButtonManage* family. It finishes by calling LicenseManager.GetOrCheckLicenseWeb while logged in.

The trouble is that nearly all of this depends on the removed Salesforce, Salesforce.Force, Salesforce.Forms, ForceDotCom and Config namespaces. It also depends on a control set that does not match the ribbon designer I'm working against. That designer builds btnInsert and btnUpdate as split buttons with Selected and All entries, and adds labelUserFullName and labelUserName under the login split button. I still need to check every old control name against it, but keeping a hand-maintained enable list in this method looks like the wrong place in any case. Once I drop the usings, this block won't compile.

I could trim the list down to the controls that still exist. That would leave a second, separate copy of the enablement rules that drifts away from everything else. Instead I'll hand off to UpdateLoginMenu(!loggedIn), UpdateRibbonGroups(true, false) and SetRibbonAccordingToLicense(), so that one place decides what is enabled. The two boolean arguments to UpdateRibbonGroups need a check against that method's signature. I'm passing them as the post-login refresh case, and I have to confirm that's what they mean. The state this method writes directly is the user shown in the login menu. labelUserFullName.Label comes from ThisAddIn.LoginResult?.userInfo?.userFullName. labelUserName takes ThisAddIn.LoggedInUserName for both its Label and its Tag, so the log-out confirmation can read the name back from the Tag.

For edge cases: when logged out, LoginResult is probably null, and the null-conditional chain then clears the full-name label instead of throwing. LoggedInUserName may also be null, so the user-name label clears too. The shutdown guard becomes ThisAddIn.Terminating, and it has to stay the very first statement, because the labels and groups may already be disposed at that point. The blocking .Result is gone altogether, which removes a possible stall on the UI thread. The reauthorization warning, the diagnostic LogScope writes and the idle-timeout reset all belonged to the old service. Whether the new login code does any of that is something I still need to look at, and it should happen there, not in this callback.

The catch block switches from logger.Error to Logger.WriteExceptionInfo(ex), which matches how the rest of the add-in now reports exceptions. UpdateFlowsSheetList still runs after the new calls. Beyond this method, UpdateLoginMenu, UpdateRibbonGroups and SetRibbonAccordingToLicense must exist on the ribbon, and ThisAddIn must expose Terminating, LoginResult and LoggedInUserName. The ribbon designer supplies the two labels.

A test should pin down four things. First, with Terminating set, no control is touched. Second, after a successful login, both labels and the labelUserName Tag carry the expected names. Third, when logged out, the labels end up empty and nothing throws. Fourth, an exception raised inside one of the helpers is logged through Logger and does not escape the callback.